Invoices sent to the ERP get the wrong company because the ERP address is cut short. Delivery addresses look like "Street, Postcode Town | ERP address", but the first character after "| " is dropped. The whole ERP address must come through, so invoices land on the right company.

Today `adresse` is built from `Auftrag.Adresse` by starting three characters after the first '|'. With the pipe followed by a single space, that skips the space and also the first real character. For "Hauptstraße 1, 4020 Linz | 12345.002" it yields "2345.002", not "12345.002". The comment's own example, "Kunde | 12345 ", has the same fault. The offset is simply one too large: the separator is '|' plus one space, so the start has to be `IndexOf('|') + 2`. The length argument must use the same offset so the substring still runs to the end. `TrimEnd` stays for trailing blanks. I'm not switching to Split or Trim, because the comment already ties the odd no-pipe behaviour to the arithmetic. With no '|', the start becomes 1 and only one character is dropped. I'll update the comment to say this.

The test should store a delivery address in the real format the address search writes, then transfer the order. It should assert that the invoice's FIRMA is "12345", the ERP address after the '|' up to the dot. The part from the dot onward is probably cut off further downstream; I still need to check where. Counting rows alone would never have caught the missing digit.